The board-drawing code computes the sum of BW and three times BH and stores it in a local called `tmp`, in both `Draw` and `setWorldPosit`. The name says nothing, and the comment beside it is muddled: it calls `tmp` the board offset from the pile centre, when the offset is really half of it. Anyone adjusting these offsets has to work the meaning out from the arithmetic. Please give this value a name that says what it measures and fix the comments to match. The drawn rectangles and the drawArea polygons must stay exactly where they are now.

Both `Draw` and `setWorldPosit` start by computing `this.BW + (this.BH * 3)` into a local named `tmp`. Every later use is `tmp / 2f`, plus or minus `this.BH` or `this.BH / 2f`. That half-value places the board away from the pile centre. In `Draw` it sets the X of the rectangle in the Left-style branch and the Y of the rectangle in the other branch. In `setWorldPosit` it sets the X corners of the first polygon and the Y corners of the final else-branch polygon, which the comment says covers Bottom and any other direction value.

The value itself is fine. The trouble is the name and the comment. The comment in `Draw` calls `tmp` the board offset from the pile centre and then says `tmp / 2` is 11. Read literally, the offset is 22, which contradicts the geometry. What the expression measures is the full length of the pile head, and half of that is the offset. So I'll call the local `pileHeadLength` and reword the comment to say exactly that, keeping the worked numbers: with BW 10 and BH 4, the length is 22 and half of it is 11. Those numbers also agree with the existing `setWorldPosit` comment that X runs from pile X - 15 to pile X - 9, since 11 + 4 is 15 and 11 - 2 is 9.

The code suggests a couple of bigger options. One is to store the half-length directly, since nothing ever uses the full value. The other is to lift the expression into a shared member, because both methods compute it the same way. I'm holding back on both. Storing the half would change every call site's arithmetic from `x / 2f` to a precomputed value. That could shift float-to-int truncation in `setWorldPosit` if someone later changes the type, and it makes a behaviour-preserving change harder to check by eye. A shared member adds to the class's surface for a cleanup that only needs clarity. Renaming in place keeps every expression character-for-character the same except for the identifier.

Because the rename touches only a local, the edge cases are about not changing the numbers. Each occurrence has to keep its exact form, including the `2f` divisor. That divisor makes the division floating-point even though `pileHeadLength` is an integer sum. Odd totals, for example an odd BW with an even BH, still give a half-pixel offset before the `(int)` casts in `setWorldPosit` truncate it. I also need to catch every `tmp` in both methods, including the else-branch comment in `setWorldPosit` that spells out the offsets `tmp / 2 + BH` and `tmp / 2 - BH / 2`. Otherwise the prose would refer to a name that no longer exists. Other parts of the class or sibling classes may reuse the name `tmp` for something unrelated. Since this one is a method-local, those need a separate look rather than a blind replace.

Nothing outside these two methods should have to change. The local isn't visible elsewhere, and no signature or field changes. The compiler will flag any `tmp` I miss, because the old name will no longer be declared.

A test should lock the geometry so the rename is clearly a no-op. With BW 10 and BH 4 and known pile positions, `setWorldPosit` should add polygons whose corners match the current values. The first branch should put X at pile X - 15 and pile X - 9, and the else branch should mirror this on Y relative to the right-or-bottom pile. For `Draw`, recording the rectangles passed to the graphics object would pin the X or Y origin at pile position minus 15 under the same inputs. An odd BW would also confirm that the half-pixel truncation behaves the same as before.